The "this week" and "last week" date ranges each cover eight days instead of seven, and they overlap, so the shared boundary day falls in both weeks. Week ranges should span exactly seven days and follow one another without overlap, so weekly reports and filters stay correct.

The week calculation takes curWeek, steps back one day to sundayPrevWeek, and offsets that by weekRelativeIndex * 7 to get the start. It then sets the end seven days after the start. Because the range includes both ends, that covers eight days. The end of one week is also the same day as the start of the next, so a transaction on that day is counted in both. I could keep the start and move the end in to six days. But then the start stays one day before curWeek, and the current week would begin on the wrong day. So I add one to the start offset, which for a zero offset lands the start back on curWeek, and set the end six days after it.

The test should pin down two things. First, the current week gives 6 from DaysInRange. The inclusive range is still seven days, so that count is the gap between start and end. Second, last week's EndDate is exactly the day before this week's StartDate, which rules out both overlap and gaps. Other weekly ranges that use the same relative index probably shift with this change, and any test data tied to the old boundaries needs a look.